The column-width calculation in the header and default-pack layout code wraps an already-integer expression in a redundant cast, twice. This clutters the code and may draw analyzer warnings. It should read cleanly, and every column width must stay exactly as it is now.

In both the header loop and the later loop over `headline`, `lineWidth` comes from `containerWidth` times `h.width_rate`, divided by `widthSum`, less 1, with an `(int)` cast around the product and quotient. Because I can drop the cast and still assign straight to an `int`, those operands are probably all `int`. The multiplication then runs first and the division truncates as integer division, so the cast does nothing. The extra parentheses around `containerWidth` are harmless, and I leave them alone.

The point is readability and keeping the two loops identical, not any change in behaviour. Before touching it, I need to confirm `width_rate` and `widthSum` really are integers. If either were floating-point, dropping the cast would break the build, and I'd want a proper rounding choice instead. Overflow and truncation toward zero are the same either way. A test should pin the computed widths against current output, for example the comment's 991 px container with a rate of 5.